The data-access layer reports a failure to reach the database with a status named for an error in the connection string. The name is misleading: the database can be unreachable for reasons that have nothing to do with the connection string, and callers read the status as a configuration mistake. The data-access status should be renamed so it says the database could not be accessed. Every business-layer translation in the User area and the other modules must keep working and keep returning the same business-layer status as before, so screens and callers above the BLL see no change.

The BLL.User class repeats one pattern in each public method. It calls the data-access layer, gets back an OperationStatus, and switches on it to set RES, a BLL.LIB.GeneralBLL.ComponentStatus. The arms map UnhandledError to UnhandledError, OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, InvalidArgument onward, and so on. The same block is copied into dozens of methods in this file. Other modules do the same translation with their own variable names and status types: KharidForush, Amval, Anbar, Pay, Setting, and the ax* component statuses.

The need comes from the DAL enum. Its member ErrorInConnectionString is probably returned whenever opening or using the connection fails, which says more than the name does. The member is being renamed to CanNotAccessDB. Once that happens, every case label that refers to the old name stops compiling. So this file and every other switch on the DAL status have to follow the rename.

I am keeping the BLL side as it is. ComponentStatus.ErrorInConnectionString stays the target of the mapping. Renaming it too would spread the change into the UI and any message lookup keyed on it, and that is a separate decision. Two other routes look tempting. One is to keep the old DAL name as an alias with the same underlying value, marked obsolete. That doesn't work well here: a switch that handled both names would hit duplicate case values, and leaving the old name around invites new code to use it. The second is to pull the copied switch in BLL.User into a single private helper, which the repetition clearly invites. I am leaving that for a separate refactor, so this change stays a pure rename whose behaviour is easy to confirm.

The edge cases are about keeping the mapping identical. In each block only the label's name changes. The arm bodies, the order of the arms, and whatever default handling each switch already has all stay as they are. Some files qualify the enum fully as DALC.LIB.GeneralDAL.OperationStatus and others rely on a using directive. Both forms have to be updated. A plain text search for the bare name will also turn up the BLL-side ComponentStatus.ErrorInConnectionString, which must not be touched. The replacement has to be limited to references on the OperationStatus type.

Beyond this file, every BLL translator that switches on the DAL status needs the same one-label change. I also want to search the DAL itself for places that return the old member, since those must now return the renamed one. String comparisons or logging on the enum's name would now show the new name. Those still need a look to see whether anything depends on the text.

A test should establish that when the DAL reports the renamed status, a representative BLL.User method returns ComponentStatus.ErrorInConnectionString. The same test should cover one translator from another module, such as the Pay or Setting mapping. It should also check that the other arms (success, UnhandledError, InvalidArgument) still map as before. Beyond that, a clean build with no remaining references to the old DAL member name is the main check that no switch was missed.